Where WPF cannot load, entering positioning mode or starting or ending measuring in the GDML view fails. Those methods touch the measurement panel directly, so the whole method breaks. Only the measurement panel should be unavailable. Positioning and measuring should still work.

The constructor already avoids this problem. It creates the panel through a separate non-inlined method, CreateMeasurementPanel, so only that call fails when WPF can't load. Positioning sets MeasurementPanel.MBase.Local to the inverse of _transformableBase. Starting measurement sets it to STransformation3.IDENTITY. EndMeasuring clears MBase.FeaturePairs. All three do this inline, inside the larger methods. When one of those methods is compiled, the MeasurementPanel/MBase types have to resolve, so the method fails as a whole. The null checks on MeasurementPanel don't help, because the failure happens at JIT time, not when the line runs.

The fix follows the CreateMeasurementPanel pattern. I'll add two small helpers marked MethodImplOptions.NoInlining: one to set the frame and one to clear the measured pairs. The callers keep their MeasurementPanel != null guard. In EndMeasuring, the null-conditional call becomes an explicit if, because a ?. chain would still reference MBase in the caller's body. I'll update the comment to cover all three helpers. A test should reach positioning and end measuring with no panel.